On the hazmat inspection page, opening a unit from the add or edit buttons sometimes goes wrong. When AddNonComplientUnit returns "~", which should mean "go ahead", the page shows "~" as an error alert and stops. A unit ID from the button with surrounding spaces fails to match its record, so the detail page opens with nothing loaded. When the complete/discard action sheet on zone change is dismissed without picking an option, the zone switches and the inspection is not saved. I want "~" handled as success, padded IDs matched, and a dismissed sheet treated as cancel.

Today both button handlers, add and edit, call vm.AddNonComplientUnit with the trimmed unit ID and branch on the returned string. An empty string means proceed. A string containing '#' becomes a Yes/No prompt with the '#' removed. Anything else is shown as an alert, clears eUnitID, and returns. The view model can also return "~" as a proceed signal. Since "~" is not empty and has no '#', it falls into the error branch: the user sees a lone tilde and never reaches the detail page. The fix is to add "~" to the proceed condition in both handlers, next to the empty string, and to update the comment that describes the encoding.

After the message check, the handlers look up the inspection result and the unit. Add searches ZoneUnits; edit searches NonConformingUnits. Each lookup compares the stored HZ_Unit, upper-cased and trimmed, against UnitID upper-cased but not trimmed. The ID passed to AddNonComplientUnit is already trimmed, so the view model sees a clean ID while the page's own lookup doesn't. A CommandParameter with leading or trailing spaces therefore yields null records even though the unit exists. I could trim UnitID once right after reading CommandParameter. I'll apply Trim().ToUpper() inside each predicate instead, so each comparison reads symmetrically and the change is easy to check against the stored side. Either way all four lookups then compare a trimmed UnitID. A lookup can still return null when the unit really isn't in the collection, and InspectionDetailNavigationPage still receives whatever comes back, so the comment should say null remains possible.

The third problem is in the zone-change handler. DisplayActionSheet offers Complete and Discard, with Cancel as the cancel button. Complete saves, Discard deletes results, and only an exact match on the localized Cancel string restores pZones.SelectedItem to vm.Zone and returns. A dismissal that doesn't tap Cancel probably returns null on some platforms. Null matches none of the branches, so the code falls through and switches zones without saving, which the current comment openly admits. Treating null as cancel is the right outcome. Throwing away a user's inspection because they tapped outside the sheet is worse than asking again. I'll widen the cancel condition to include null and rewrite the comment. I don't want a catch-all else for "any other value", because an unexpected non-null response would then be hidden too. Null is the only value the framework is known to produce here.

Edge cases: "~" must not trigger the '#' path, which it can't, since it lacks '#'. Nothing in the handlers checks for "~" inside a longer message, so only an exact "~" is accepted. The trimming change covers only surrounding whitespace, not internal differences. The localized comparisons still depend on the sheet buttons and the lookups using the same keys.

No other file needs to change as long as the view model already returns "~" meaning success. That is worth confirming in AddNonComplientUnit so I'm not papering over an error code.

Tests should cover several cases. A "~" result from AddNonComplientUnit navigates with no alert, for both add and edit. An empty result still navigates. A '#' result still prompts. Any other text still alerts and clears eUnitID. A CommandParameter like " ABC " finds the record stored as "abc". A null action-sheet response keeps the current zone selected and calls neither SaveInspection nor DeleteInspectionResults.